Downloading level art from the server is fragile in two situations. If the player leaves a level while the next level's art is still being fetched, that download should still finish, and the next level should then use the downloaded pictures. If the game starts while the server cannot be reached, it should fetch the art once the server answers, rather than giving up until the next launch. Without this, players can see missing art, or be sent back to the menu, for levels whose art could have been had.

Both failures come from how level art is fetched. I suspect the in-flight download is tied to the level scene and dies when the player quits to the menu. The second failure suggests that an unreachable server at start-up ends further attempts for the session. I don't want to guess at the fix before I have tests that reproduce both cases against a real HTTP server. The level tests already cover an unreachable server through a file URL to a nonexistent path, and that one must keep leading back to the menu.

The test server in the pieces tests only answers "hello" and starts listening as soon as it is built. I am moving it into the shared harness and extending it. It will serve files from the repository's stubs/server folder, which it finds by walking up from the test binaries to the folder holding Game.sln, and answer 404 for missing files. Its Delay becomes settable so a test can slow it mid-run. Listening can be postponed until the test calls Listen. The Until helper moves to the harness too. Real network replies need wall-clock time, so it now sleeps 20 ms between frames and stops after 500 tries, roughly 10 s.

The first test starts the app twice, since downloads begin only from the second start, and unlocks levels 1 and 2. It sets a 3000 ms delay and plays level index 1, which requests level 3's art. It quits through the pause menu while the reply is pending and checks that the scene is Menu. It then plays level index 2 and requires PictureLeft's sprite to be level3_left. The second test starts with the server not yet listening, turns it on after the menu opens, plays level index 2, and expects the Level scene with the same sprite.